This paint code leaks GDI font handles. Each repaint creates new Font objects and never frees them, so a control that redraws often, such as while resizing, slowly uses up GDI resources. Fonts created during painting should be released once painting no longer needs them.

Right now the paint routine keeps a local Font `f`. It reassigns it with `new Font(this.FontName, FontSize)` whenever it is null or its Size differs from the computed FontSize, and again for the identification-number label when FontSize > 1. It never disposes any of them. Each replaced font, and the last one, is left to the finalizer. In a control that repaints often this piles up GDI handles. The other controls get the same fix through `using` declarations. Here the variable is reassigned several times, so a single `using` does not fit.

Before each reassignment I dispose the old font if it is non-null. After the try/catch I dispose the final font before the closing DrawBorder3D call, which needs no font. Because that last disposal sits outside the try, it also runs when the empty catch swallows an exception. It has to tolerate `f` being null, since FontSize may never exceed 1. A test should pin down that repeated paints at varying sizes do not grow the process's GDI object count.